Every test fixture that boots a game against its own fresh server repeats the same setup and teardown by hand: starting the server, making a temp data folder, then stopping and cleaning up in a finally block. The copies can drift apart, so there should be one shared way to run on a fresh server.

In the main-screen fixture, OnMainScreen starts a GameServer.Server on port 0 and builds a temp folder named "cmain-" plus a GUID. In a try it boots through CStartTests.Boot, runs 5.5 s and calls the body. Its finally stops the server, clears the C layer, resets the Engine, nulls DataFolder and deletes the folder. The C-start test has the same teardown copied inline, while the S-start fixtures call SStartTests.End. Each copy is a chance to forget one step.

I'll add SStartTests.OnFreshServer. It takes a folder prefix, a body that gets the server and the data path, and an optional teardown that defaults to SStartTests.End. The C start uses the same server and folder setup but clears the C layer in its teardown, so I'm lifting that teardown into CStartTests.End and passing it in. OnMainScreen then becomes a call with "cmain" and CStartTests.End. The body must stay inside the helper so that the check on Engine.Exceptions still runs before cleanup, and the teardown must run even when the body throws. A test should confirm the main screen still loads and that the temp folder is gone afterwards.